The scene-building code repeats the same long chain dozens of times: create a named child at the origin under some parent, add one component to it, then keep or configure that component. The repetition makes setup for the start panel, pause menu, game manager, aircraft body and the effects showcase hard to read. It also hides the few places that use a real offset or need the child object itself. I want these zero-offset, single-component children created in a shorter, uniform way, with exactly the same hierarchy, names, positions, components and field assignments as today.

Today most helper objects are built with FlightPart(parent, name, Vector3.zero) followed by AddComponent<T>(). The result is either stored in a field, such as start.prompt, pause.popLocationList or game.takeoffClearanceCounter, or configured on the spot, as with windDir on SimWind, size on the fuselage BoxCollider, time on AutoDestroySharp and timeOut on TimedDestroy. The chain carries no information beyond the component type, the parent and the name. The zero vector is always the same literal, and the GameObject in the middle is thrown away.

The shortening I want is a generic Part<T>(parent, name). It makes the child through FlightPart at Vector3.zero and returns the component it adds, so each call site shrinks to the type, the parent and the name. Because it calls FlightPart, whatever that function already does keeps happening unchanged: parenting, naming, placement and anything else. I still need to check whether such a helper already exists in this class. If it does not, I add it next to FlightPart with a where T : Component constraint so AddComponent<T> compiles. Another option is an optional position parameter with a default of Vector3.zero on a generic overload. I prefer not to do that, because a non-zero offset is the exception and should stay visibly spelled out through FlightPart.

That choice decides which sites change. I convert only the calls that pass Vector3.zero and use nothing but the single added component. TowerSpot sits at (5, 0, 5) and stays on FlightPart. So do the children whose GameObject is needed afterwards: wreck, which gets AutoDestroyWhenEmpty and later hosts Burning; hidden, which is deactivated and given to DelayEnable; target and promo, which are referenced by other components; fragment, which gets two components; and missile, jet, soldier and Tower. Converting any of these would either lose the object reference or force a detour through component.gameObject, and that reads worse than what is there now.

One case needs a second look. The missile's ParticleAutoFade.particleEmiter and the jet's smoke.particleEmitter both receive a ParticleEmitter from a child. Their parents stay explicit GameObjects, and only the Smoke and EngineSmoke children collapse into Part<ParticleEmitter>. Order of creation also matters in places. Part calls replace FlightPart calls one for one, in the same position in the sequence, so sibling order under each parent stays as it is. For example, Debris still comes before Wreck, and Radar before Reinforcements. The root.SetActive(true) at the end of the showcase still runs after all children exist, so components are still added while root is inactive, exactly as before.

No other file needs to change. Every affected call is private scene setup in this class, and the fields being assigned keep their types. Part<TextMesh> returns a TextMesh, Part<UIPopupList> returns a UIPopupList, and so on. The UI and runtime scripts therefore see identical wiring. I should also confirm nothing else calls FlightPart with a signature I might disturb. I am not changing FlightPart itself.

A test should build each affected scene, including the online flight setup, the aircraft body and the effects showcase. It should then check that the hierarchy is unchanged. Each converted child should exist under the same parent with the same name, have local position zero, and carry the expected component. The assigned fields should point at those exact components, for example pause.buttonRestart being the UIButton on btnRestart. The configured values should be preserved: SimWind calm, fuselage collider size, timeouts and delays. TowerSpot should keep its (5, 0, 5) offset and 90° yaw.